No test today covers what happens when the final dragon boss in world 6 is killed on Hard difficulty. The campaign win achievement should be awarded only for the difficulty actually played: Hard should unlock the hard campaign achievement and not the easy or normal ones. Because nothing pins this down, a regression could give out the wrong achievement or none at all, and nobody would notice. I want an end-to-end test that plays the Hard boss fight to the dragon's death. It should check that the right achievement alone is stored and that no errors are logged.

The existing tests load scenes and levels through helpers such as BossLevel, Boss<T> and Viking, then drive the game frame by frame with Play.Frames and Rewired input. I want to reuse that harness so the test goes through the real hit path. It should not set the dragon's state directly, because the point is that the dragon's own hit handling awards the win. My understanding is that a sword blow does not reach the dragon's hit handler that grants the achievement, so I give the viking a minigun. I take the prefab from BonusSpawn.WeaponBonusObjects, spawn it on the viking and let it be picked up. The "WeaponDrop" press probably does the pickup or swap, but that still needs a look.

The dragon moves on and off screen, so hitting it naturally would be flaky. Each frame I check whether the dragon is within 16 units of centre on x. If it is, I place the viking 4.5 units in front of it along its facing and zero the velocity. Then I hold horizontal input toward the head and hold Fire. When the dragon is off screen, I park the viking on the floor at y -9.1 and release the inputs. The loop is capped at 3000 frames and also stops when the dragon is Dying or the viking dies, so a failure ends instead of hanging. After the loop I release Fire.

The test should assert that dragon.Dying is true. It should also assert that SteamUserStats.StoredAchievements contains WIN_CAMPAIGN_MATCH_HARD and contains neither WIN_CAMPAIGN_MATCH_EASY nor WIN_CAMPAIGN_MATCH. Finally, Play.Errors should be empty. Together these checks cover both awarding the achievement and selecting it by difficulty.